When a daily dungeon fails to load, StartDailyD still goes ahead and starts a run from the partly loaded dungeon. It ends up in the HUD using broken level sets. A dungeon whose settings are marked invalid should not start a run at all. The player should stay where they are.

StartDailyD makes sure the shop exists, calls AllocateDungeonFromSettings, resets currentAccumulatedDist, and then calls StartGame with the game mode of the current level set. The loader's catch block already logs the error and sets Game.DungeonSettings.Valid to false. DailyDungeon still holds the partly loaded object, though, so nothing stops StartDailyD from indexing into levelSets and starting the game. The enter button is already hidden in that case. But a direct call still gets through.

The simplest guard is to check DungeonSettings.Valid right after allocation and return early. That flag is exactly what the failure sets, so I don't need to null-check levelSets or rebuild the dungeon. I could clear DailyDungeon in the catch block instead. That might break other readers, so I'll keep the partial object and just update the comment. The test should load the broken dungeon, call StartDailyD, and assert that the current panel is not HUD.